The wide-string helpers in NativeBlob are still exposed under cryptic two-letter names: fi sets a string, fj sets it from a WORD buffer, fl writes it to a buffer, and fn returns its buffer size. The same goes for several item destructors. The tests and the managed wrapper that call these helpers are hard to read and to review, because a reader has to look up each one to learn what it does. The helpers should have descriptive names. Their behaviour must stay the same. The test file must keep compiling and must keep checking the same round-trip and size results.

The string round-trip test calls NativeBlob.fi to load text into an SClWString, then NativeBlob.fl to serialise it into a byte buffer. It then compares NativeBlob.fn against the number of bytes written. The phone-settings test and the generic AssertItems check for history entries also call fn as the size function. None of these names says what the call does. Only a comment next to each definition explains it. ReadWStringFromBuffer, AssignWString and ClearWString, which sit beside them, already have readable names. The short names make the test read like a puzzle.

The cause is that the helpers themselves carry opaque names. The fix belongs at the definitions, with every caller renamed to match. I am renaming fi to SetWString, fj to SetWStringFromWords, fl to WriteWStringToBuffer and fn to GetWStringBufferSize. While I am in that block I also rename the five destructors, for example fp to DestroyLineKey. The comments now only need to describe the behaviour, so the "fi:" style prefixes go.

I thought about keeping the old names and adding readable wrappers that forward to them. That would leave two names for the same operation, and the codebase already has the pattern the new names follow: ReadWStringFromBuffer, RequiredStringSize, WriteStringToBuffer. A plain rename is smaller and leaves nothing stale behind. I also considered renaming only the four string helpers that the tests touch. The destructors live in the same stretch with the same problem, though, and renaming them together keeps the file consistent.

The other callers have to change along with the definitions. ConstructWString and AssignWString call fi. ReadWStringFromBuffer calls fj. AssignLineKey and CloneNameKey call fi several times at different offsets. The line-key item size switch calls fn for three of its cases. The managed setter in the IpPbxBLOB wrapper calls fi inside a fixed block. Any caller I miss stops the build rather than failing quietly. That is reassuring, but it still means I need to search the whole project for the old names, including the destructors' callers, which I have not traced yet.

The edge cases in the tests should keep behaving exactly as before, because only names change. A null pointer gives RequiredStringSize a result of 2. A cleared string, when written, takes 2 bytes and leaves a zero ushort at the start of the buffer. AssignWString with itself as the source still goes through SetWString with the string's own pointer, so the self-assignment step in the test keeps exercising the same path. The history-entry size lambda casts the uint result of GetWStringBufferSize to int, the same way it cast fn before.

For the tests I only update the call sites. The assertions stay as they are. The round-trip test already pins down the important facts. The bytes written equal text.Length * 2 + 2. Reading back consumes exactly that many bytes. GetWStringBufferSize agrees with the bytes written. A cleared string serialises to a 2-byte zero terminator. The phone-settings test checks that the bytes consumed by items 33 and 34 together match the string size plus item 34's size, and the AssertItems sweep covers the history-entry size function. If all of these still pass after the rename, the renamed helpers are the same functions under better names.